On the forgot-password panel of the boot scene, the send-code and confirm buttons do nothing when clicked. Only the close button responds, so a player cannot request a validation code or set a new password. Both buttons should trigger their actions, the same way a real player's click would.

SceneSetup_Boot builds UIPanel_ForgetPassword from its prefab and attaches the manager. It gives only "button_Close" a Button, wired to Popup.Close. The "button_sendValidcode" and "button_Confirm" children get no Button and no listener. BttnClick_SendValidationCode and BttnClick_ConfirmNewPsw are reachable only by calling them directly, which is what LoginTests does now. I'll follow the existing Child(...).AddComponent<Button>().onClick.AddListener pattern. The panel has a button_sendValidcode field, and its own code probably uses it, for example to toggle interactable during the countdown. So I store the send button in forget.button_sendValidcode rather than keeping it local. The confirm button needs no field.

While I'm here, I'll drop the bare canvas.AddComponent<Canvas>() near UmengController. It probably duplicates a Canvas the canvas object already carries; I still need to check that nothing depends on that call. The test should stop calling the handlers. Instead it should invoke onClick on the stored send button and on the "button_Confirm" Button found under the panel. That way it proves the wiring, then checks that the code arrives and the password hash updates.